When no save exists, or a stored value is missing, loading the player wipes HP, max HP, MP, max MP and current experience to zero. This happens even after the load itself reports failure. Loading should leave any value that was never saved at what it already is, so a failed or partial load does not zero the character.

Right now LoadHar reads each of PlayerHP, PlayerMaxHP, PlayerMP and PlayerMaxMP with the one-argument PlayerPrefs.GetFloat. LoadLvlSeed reads CurrentExp with GetInt in the same way. Those overloads return 0 for a missing key, so any key that was never written clobbers the live value. The fix is to pass each field's current value as the default argument. A missing key then becomes a no-op, and a stored key still overrides as before. I prefer this to guarding each read with HasKey, because it is shorter and does the same thing per key. Resetting to hard-coded starting stats is worse: it would discard whatever the game already holds. Save-side code stays as it is.

A test should load the menu and try a save, which logs "Saving failed". It should then load the game scene, set CurrentExp to 30, call LoadPlayer and check that "Loading failed" is logged. The scene should stay Game, HP, MP and MaxHP should still read 100, and CurrentExp should still be 30.